The code-table search component no longer lines up with the dialog service's code-table dialog. Its calls pass six named arguments and read Success and SelectedEntity back, while the dialog now takes an optional DTO list and hands back a confirmed flag with the chosen result. The component must use the dialog as it is now, so both lookup paths build and keep working.

SCodeTableSearch opens DialogService.GetCodeTableDialog in two places. The first is when the typed description matches more than one DTO; there it passes foundDtos so the user can pick one. The second is the plain lookup, where every argument is null or false. Both calls spell out parameters, predicate, dtos, builder, include and contextOverride, and both read result.Success and result.SelectedEntity. The dialog method now looks like it takes an optional DtoList and returns something with confirmed and result members, probably a tuple. I still need to check its exact signature.

I'll match it directly rather than wrap it in an adapter. For the multi-match path I pass only DtoList: foundDtos. For the plain lookup I call it with no arguments and rely on the defaults. I still need to confirm that those defaults behave like the old nulls and false. After the call, SetValue and ValueChanged take result.result when result.confirmed is true. The cancel branch in the multi-match case keeps its existing handling. A test should check that with several matches the dialog gets exactly those DTOs, that a confirmed pick updates both the value and ValueChanged, and that cancelling changes nothing.